The note-key constants for dive mode and OC/Rec submode are named after Shearwater. This clashes with the naming used elsewhere in this area. Rename them to the Tordefen naming without changing the note strings they match, so existing UDDF files still import their dive mode correctly.

UDDFNoteKeys holds two static readonly strings, UDDFShearwaterDiveModeKey and UDDFShearwaterOCRecSubModeKey. The import utilities use them to find the dive mode digit and the OC/Rec submode digit inside observation notes. What is wrong is the identifiers, not their values. The stored prefixes "ShearwaterDiveModeType:" and "ShearwaterOCRecSubModeType:" are part of the notes already written into UDDF files, so I keep those strings exactly as they are. Changing them would stop existing files from parsing. I rename only the fields, to UDDFTordefenDiveModeKey and UDDFTordefenOCRecSubModeKey.

Every reference has to move with them. In the import utils that means GetShearwaterDiveModeFromObservation and GetOCRecSubmodeFromObservation. The export side that writes these notes probably needs a look as well. I leave the method names unchanged for now. The same file also swaps its LogManager alias for a Mode alias of the DiveMode enum. A test should import a note containing "ShearwaterDiveModeType:" followed by a digit and check that the same mode is returned as before, with a matching case for the submode key.